MainManager has picked up small bits of noise that make it harder to read and set off IDE and analyzer warnings. In several places the code chains `.transform` more than once on the same object. Some expressions carry parentheses that do nothing. One local in the window-size logic is declared and then never read. None of this changes how the app behaves, but it clutters a large class and buries real warnings under trivial ones. I want these spots cleaned up so that nothing observable changes: model facing, wind direction, taskbar positioning, model loading paths and the return-to-default check must all behave exactly as they do now.

MainManager is a large partial MonoBehaviour, and a few patterns in it are redundant. When the character walks along the desktop edge, the facing rotation is set through `vrmRoot.transform.transform.transform.eulerAngles`. The wind-zone update uses `magicaWindZone.transform.transform.eulerAngles`. A Transform's `transform` property returns itself, so each extra hop reaches the same object. Collapsing them to one `.transform` assigns the same euler angles (0/10/0, 0/-10/0 and 0/180/0) to the same Transform.

Several expressions also have parentheses that change nothing. One wraps the whole `CheckExtension(...)` call before `.Count()` in the update condition. Another sits around the right-hand side of `taskbarPosY`. A third wraps the `ResourcesUtility.GetDir(...)` call in the Sys bundle path concatenation. In the first case member access already binds tighter than the `== 0` comparison, so removing the wrapper keeps `||` combining the Sys/default check with the count check, and the grouping around the Sys-and-return-to-default clause stays. In the taskbar line, multiplication already binds tighter than subtraction, so the value is still `Screen.height` minus half the taskbar height. In the path, the result of `GetDir` is still a single operand to string `+`, and the ternary inside it keeps its own parentheses as the call argument.

Then there is `sizeY`, declared next to `sizeX` from `size.y` and probably never read afterwards. I need to search the rest of that method before dropping it, because removing a local that is actually used later would fail to compile. It is a cast and an assignment with no side effects, so leaving the read of `size.y` out changes nothing at runtime. `sizeX` stays, because the method presumably uses it.

I considered broader refactoring, such as caching `vrmRoot.transform` or pulling the repeated `GetComponent<RectTransform>()` calls nearby into a local. That would widen the scope and risk behaviour differences around object lifetimes. The goal here is only to remove noise, so I keep each edit local and semantically identical.

The project has no other changes depending on this. `CheckExtension`, `GetTaskbarWindowHeight` and `GetDir` keep their signatures and call sites. The only compile-time concern is the `sizeY` removal.

This is behaviour-preserving, so a test would mostly confirm that nothing moved. The test should check these points:
- After a Python settings update, the default button is invoked in exactly the cases it was before: Sys bundle with return-to-default set, or no .vrm/.png files in ModPath.
- While walking, the model faces 10 or -10 degrees on Y.
- The wind zone turns to 180 on Y when following a moving window.
- The taskbar target Y equals screen height minus half the taskbar height.
- The Sys bundle path resolves to the same VRM folder as before.

A compile with warnings enabled should also show the unused-variable warning gone.